When a spawn point sits over something other than the Terrain, such as the shed, the spawn search moves the spawn point itself and adds its height again with each step, so the point drifts and tanks can land in odd places. Spawn points should never move, and a tank should still end up standing over the Terrain.

Today the spawn code in spawnscript takes a random spawn point's Transform as place and writes the search results straight into place.position. Every spawn that misses the Terrain shifts the shared spawn point for good. Each step also adds place.position.y to the height, so the point climbs further every time. The downward raycast result is read for its name without first checking that anything was hit, so a point below the Terrain is not handled on purpose. I will search with a copied Vector3 and leave the Transform alone. The step will move only in x and z. A missing collider will count as "not Terrain", and when the upward cast finds the Terrain the copy is raised above it. The tank is then instantiated at that copy, keeping place.rotation. The spawnId rounding gives the first spawn point only half the chance of the others, so I will truncate instead and keep the clamp.

The test should move every Respawn point to the same spot twice. The first time is over the shed at height 10, where the tank should keep y = 10. The second time is under the Terrain at -20, where the tank should rise to y = 0. In both cases a downward ray from the tank must hit "Terrain", and every spawn point must stay exactly where it was placed. The tank from the first round needs clearing (the test presses Menu and steps once) before spawning again.